When one call checks several specs, the ECG execution total keeps adding up across all of them. A spec can then be judged on counts from earlier specs. Each spec should be checked only against its own ECG execution count.

When the spec changes, the code reloads the per-spec values. wAmt comes from tr_expert_sunhaeng_exists and wIn from tr_Expert_ge_inoutday on temp.sItem.cSpecSeqNo. wTotEkg is not touched at that point. In the ECG branch, where TrFuncs.RMidX of the rule number matches CONST_STR_PREC_01, it only ever does wTotEkg += temp.sItem.lMdcnExecFreq. The comment there even says it accumulates across every spec in the call. So the second spec's total includes lMdcnExecFreq from the first. Whatever later compares wTotEkg probably misfires for every spec after the first.

The fix is to set wTotEkg to 0 in the same spec-change block, next to the wAmt and wIn refresh. That keeps all per-spec state reset in one place. Resetting per rule row would be wrong, because several ECG rows within one spec still need to add together. I'll also correct the comment so it says the total is per spec. A test should run two specs through one call, each with ECG rows. It should confirm the second spec's total counts only its own rows, and that multiple rows within one spec still sum.